When a user who isn't registered for the event picks "My agenda" in the session list filter and applies it, the list comes up empty and the "You must be registered for this event to access your agenda." message never appears. The same message must not linger after the filter is cleared back to all sessions. Unregistered users should be told why their agenda is empty.

ShowMustBeRegisteredUserMessage is probably a computed property that depends on the selected session type. The filter apply path sets _selectedSessionType and SelectedEventHelper.Instance.SessionListFilterSessionType directly. The clear path resets SessionListFilterSessionType to SessionTypes.All. Neither path raises a change notification for that property, so the view keeps the old value. I'll call OnPropertyChanged(nameof(ShowMustBeRegisteredUserMessage)) right after each place that sets the session type. I'm doing that instead of adding a setter with a notify, because both methods deliberately write the backing field and the helper without going through a property.

An unregistered user probably also has no allowed session list, so SelectedEventHelper.Instance.AllowedSessionList may be null. The favorite-toggle code that mirrors changes into My Agenda calls FirstOrDefault on it and would throw. Null-conditional access turns that into a null result, which the existing null check already skips. The test should log in as a non-registered user, check that the message is absent on "All sessions", then apply the "My agenda" filter and check that it shows up.